Accepting a Facebook game invitation does not bring the two friends together. The sender stays where they are after the request goes out, and the receiver's app reads the room from the request but never enters it, even when opened from the invite link. Both players should end up in the same Photon room so the invited battle can start.

Today, once the SDK is initialized, FacebookManager goes straight to FacebookLogin and never asks for the app link. An app opened from an invitation therefore probably never reaches the code that reads the request's data. When that code does run, it sets joinByFacbook and stores the "data" field in roomID, then stops. As far as I can tell, nothing acts on that flag. On the sender's side, a successful app request only logs the raw result. My plan is to call FB.GetAppLink with DeepLinkCallback right after initialization, before logging in. On success, the sender joins a room named after its own AccessToken user id, which should be what the request carries as the meeting room. The receiver then joins roomID.

The receiver cannot join the moment the data arrives. At that point Photon is probably not yet in the lobby and the menu has not loaded, so an immediate JoinThisRoom would likely fail or be wiped out by the scene change. Instead, a coroutine waits until PhotonNetwork.insideLobby is true and the active scene is "MainScreen". It then clears joinByFacbook and joins. One thing still needs a look: whether another path also reacts to joinByFacbook and would cause a second join. A test should check three things: a cold start from an invitation joins only after the lobby and MainScreen are both ready, the sender and receiver end up using the same room name, and the flag is reset.